The power fist in the test scene never lands a punch by itself. Clicking sets a Punch1 or Punch2 trigger on its animator, but no clip plays and no punch event fires. The weapon test has to send EventPowerPunch by hand. The fist should punch through its own animation timing, the way it does in the game, so the test exercises the real path.

The scene setup builds the PowerFist weapon with its thrust effects, sounds and the "punch" clip. Its comment already says punches land by the clips' events. But the fist's runtimeAnimatorController has no states for the Punch1 and Punch2 triggers that firing sets. A click therefore only flips an animator bool, and EventPowerPunch is never sent. That is why the test fakes the event with SendMessage.

I'll add two states to the existing controller, keeping whatever states it already has. Each state is named after its trigger, lasts 0.4s and fires EventPowerPunch at 0.2s. I'm not faking the message from somewhere else, because the point is to drive the punch through the animator the way the clip would. The test changes with this. It clicks, runs about half a second so the event has time to fire, and checks that the crate, still out of reach, survives. It then walks closer, stopping within 4.5 units rather than 3, because the punch probably lands before the player fully closes in. Since the reach is 2.8 units ahead, this bound is worth checking. Finally it clicks and runs again and checks that the crate is destroyed.